The Block class keeps its DecorableFace reference in a field misspelled "decaorateContainer". That makes it harder to read and to search for. The field should be spelled correctly, and the block's behaviour must not change. This is part of a broader cleanup of misspelled identifiers.

In Awake, Block looks up a DecorableFace among its children and stores it in the private field decaorateContainer. If one is found, it passes it to ShopManager.Instance.SetDecor with true. The name is a typo for "decorate". It stands out next to the correctly spelled DecorableFace type, and anyone searching for "decorate" misses it. I'm fixing the same kind of typo elsewhere, such as currentAudoSourceMusic in MusicManager, so I want Block to match. I'm renaming the field to decorateContainer and updating every use in place rather than adding a new alias, since a second name for the same field would only add confusion.

The field is private, so the compiler confirms every reference inside Block is updated. The rest of the class beyond Awake still needs a check for other uses. It also has no [SerializeField] attribute, so no inspector value should be lost, though that is worth confirming. Behaviour stays the same. A test only needs to confirm that a block with a DecorableFace child still calls SetDecor in Awake, and a block without one does not.